Three test files each start pdftotext on their own to read a generated PDF back as text, with small differences between them. One call leaves the path unquoted, and one test also needs pdfinfo just to count pages. I want a single shared way to read a PDF's text, so every test reads PDFs the same way and needs only one external tool.

Today the PDF tests each hold their own copy of the same process launch. One file has a private `Testo`, another has a generic `Esegui`, and a third inlines the launch. All three redirect standard output, read it to the end and wait for exit. The `Esegui` caller builds the pdftotext arguments without quotes around the path, so a path with spaces would probably split. It also calls pdfinfo and matches "Pages: 1". I will put one static helper in `Archivio`, the shared test class that already has static helpers such as the one that runs SQL. It will always quote the path and use `-layout`. I am not keeping a generic runner, because pdftotext is the only tool the tests need once pdfinfo is gone.

The helper's doc comment will state that pdftotext ends each page with a form feed. That is what the page splitting in the other file already relies on when it drops the last element after `Split('\f')`. So the one-page check becomes a count of `'\f'` equal to 1, and the pdfinfo call goes away. All three callers switch to `Archivio.TestoPdf`. Their now unused `System.Diagnostics` imports go, and `Archivio` gains that import. The exit code is still not checked, so a failing pdftotext shows up as a failed assertion, not as a clear error. The one-page test should pin down exactly one form feed and that the expected strings are present.